The UI-building code names its top-left anchor/pivot vector inconsistently and misleadingly. In the title menu it is called `art`, which reads like it has something to do with the key art texture. The bestiary calls the same vector `A`, and the title item calls it `leftPivot`. The menu list's x offset is `arx`, which says nothing about what it is. Other small locals elsewhere have similarly opaque names. The wanted outcome is one clear naming convention for the shared top-left vector, plus descriptive names for these locals. Layout and behaviour must not change at all.

The title screen builder declares a `new Vector2(0f, 1f)` and passes it to nearly every `UIKit.Text`, `UIKit.Rect` and `UIKit.Input` call, and to the `Text` and `Rect` calls as both the anchor and the pivot. The variable is called `art`. It is declared right above `Resources.Load<Texture2D>("UI/keyart")`, so a reader can easily take it for something tied to the key art, when it is just the top-left corner. `Chip` and `TwitchButton` each redeclare the same vector locally, also under the name `art`. The list x constant `arx` (130) is fed into each `Item(..., x: arx)` call, and the name doesn't say it's the list's left margin.

The meaning of each name is the problem, not any behaviour. The value (0,1) in Unity UI means top-left for both anchors and pivots. Renaming it `TL` states that directly. Other UI code uses the same vector: the bestiary calls it `A`, and `TitleItem.Make` calls it `leftPivot`. So I'll use `TL` everywhere, and readers see one convention across the UI files.

I considered a shared static, such as a field on `UIKit`, instead of per-method locals. That would remove the duplication, but it touches the helper library and changes how every call site resolves the value. The task is purely a readability pass, so I'll keep the locals and only rename them. Each method stays self-contained, and the edits are mechanical. `TwitchButton` also has a `left` vector (0, 0.5). That one is already clearly named, so I leave it alone.

I'll rename `arx` to `listX`. The local function `Item` has a default parameter `x = 130f` that equals the constant, but I'll leave that default as is. Changing how defaults work isn't part of a rename. The comment about `y` being captured by reference and decremented between calls stays accurate, because nothing about `y` changes.

The same pass covers opaque locals in other files. In the trailer/end card code, `sug` becomes `labsLogo`. `lampXZ` becomes `lampPositions`, since it holds full 3D positions, not XZ. In the raycast loop, `hit` and `ray` are swapped to `dist` and `hit`, so the `RaycastHit` is named `hit` and the float is a distance. `gc` becomes `cousinSpot`. In the Twitch device flow, `(code, tok)` becomes `(status, json)`. That makes clear the first value is an HTTP status and the second is a response body, not a token. In the bestiary, the unused tuple element `draw` becomes a discard. For each rename I need to check that every use inside the method is updated. I also need to check that the new name doesn't shadow anything. For example, `status` in the Twitch code must not collide with a field. The title screen has a `status` field, but that's a different class, so it's probably fine, though I'll still check.

Nothing should change at runtime, so the test is the build itself plus a visual check. The title screen, host/join step, chips, Twitch button, bestiary cards and end card should all lay out exactly as before. One sensible check is to compare the anchors, pivots and anchoredPositions of the generated RectTransforms before and after. The `listX` entries should still land at x 130, and the tag and family lines at their same offsets.